When the charge indicator in battle grows, nothing is shown; the code only waits 0.2 seconds. When the charge becomes full, it only waits 0.4 seconds. Players should see a flash of light over the charge when it grows. When it fills, the same flash should play and the value should swell, so both events are visible.

Right now `Flash` returns `Routine2.Wait(0.2f)` and `FlashMax` returns `Routine2.Wait(0.4f)`. Callers sequence on these routines, but no effect ever plays, so the charge view gives no feedback. I want `Flash` to load the battle particle "EFFECT_ICON_FLASH" through `AssetBundleUtils.LoadBattleParticle` and yield while `keepWaiting` is true. It then builds the particle with `UnityUtils.CreateParticle` (passing 16) and puts it over this display object through `OverlayParticlesCamera.AddGameObject`. For the full case, I'd rather build on `Flash` than write a separate effect. `FlashMax` runs `Flash` in parallel with `BasicAnimation.ZoomUp(this, 1f, 1f, 1.3f, 0.2f, 0.4f)`. That keeps the two effects consistent and reuses the zoom helper the piece view uses for its win hop.

The durations will change. `Flash` now ends once the particle is added rather than after a fixed 0.2 seconds, so anything that timed off that wait probably needs a look. I don't check `request.error` here, unlike the material load in the piece view. I should confirm that `GetAsset` copes with a failed load. A test should check that both routines finish and that the flash object gets attached over the charge view.